Signing a PDF with a GlobalSign DSS digital ID can fail on machines where TLS 1.2 is not enabled by default. Login works, but the identity, sign, timestamp and other service calls that follow are made without TLS 1.2, so they break. Also, when the service answers with an HTTP error status, the caller gets a bare WebException instead of the service's own response, which hides what went wrong. Every call to the service should use TLS 1.2, the process-wide protocol setting should be restored afterwards, and error responses should be read like normal ones.

Right now only Login widens ServicePointManager.SecurityProtocol. It ORs in Tls12, calls Get("/login", ...), and restores the saved value in a finally block. Every later request also goes through Get, including identity, sign and timestamp. Those requests run after the setting has been put back, so on a runtime whose defaults lack TLS 1.2 they go out under older protocols and fail. The comment on the securityProtocol constant describes this login-only scope, so the constant itself is doing what it says. The scope is simply too narrow.

I can see two ways to fix it. One is to leave TLS 1.2 switched on for the lifetime of the digital ID. That would permanently change a process-wide setting other code depends on, which the existing finally block was written to avoid. The other is to move the save/widen/restore step down into Get, so every request gets it. I'll take the second: rename the request body to GetCore and make Get a thin wrapper around it. Login then shrinks back to its two lines. Because ServicePointManager.SecurityProtocol is global, two threads signing at once could interleave. One thread saves a value that already includes the other's widening, then restores it late, or one thread restores while the other's request is still running. A static lock object around the read, set, call and restore serializes this. It also serializes the HTTP calls themselves. That costs some throughput, but correctness of the global state matters more here. The summary comments on the constant and Get should describe the new scope.

While I'm in GetCore, there is a second problem. HttpWebRequest.GetResponse throws a WebException for non-success status codes, so GetStatusCode and ToResponse never see the service's error body. I'll catch only WebException with Status == ProtocolError and a non-null Response, and use ex.Response as webResponse. Connection failures, timeouts and TLS failures still propagate unchanged. ToResponse presumably turns the status and body into a meaningful error already, but I should check how it treats non-2xx codes. The retry logic tied to maxRetryCount also needs a look, since it may have relied on the exception.

Tests should pin three things. ServicePointManager.SecurityProtocol must equal its prior value after both successful and throwing requests. Tls12 must be set during non-login requests, not just during login. An HTTP error status must reach ToResponse rather than escaping as a WebException, while a non-protocol WebException must still be thrown.